When the purchase center opens, the price shown for the default product is wrong. The default selection happens before the user's coupons, wallet balance and fengbi balance have loaded, so the initial total ignores them. For example, the VIP tab should open with a final price of 280. Whether the coupon row and the balance toggle appear should also depend on whether the user picked fengbi as the payment method. The opening price has to be correct, because it is the first number the user sees and the one they pay.

The load sequence assigns Catalog and calls Select(Catalog.DefaultSelection(ActiveTab)) straight after CatalogAsync returns. Only then does it fetch Coupons, WalletBalance and FengbiBalance, and it ends with a bare PricesChanged(). Select probably picks the default coupon and balance usage from UsableCoupons and CanUseBalance. At that moment Coupons is still empty and WalletBalance is null, so the selection settles on no coupon and no balance. Re-raising price notifications afterwards never re-runs that choice. The fix is ordering. I hold the catalog in a local, load coupons and balances first, then assign Catalog and call Select. Select probably raises the price notifications itself, so the extra PricesChanged call is no longer needed, though I should confirm that. Assigning Catalog last also keeps any UI bound to it from showing a half-built state.

ShowsCouponRow and CanUseBalance currently hinge on Method.ExcludesCouponAndBalance. What I want is narrower: hide the coupon row and balance only when MethodOption is PaymentMethodOption.Fengbi, plus the existing IsFengbiTab check. I will compare against the option directly and not keep the derived flag. Other references to ExcludesCouponAndBalance still need a look.

The balances stay wrapped in Try, so if a coupon or wallet fetch fails the selection still proceeds with whatever loaded. A test should open the VIP tab and assert FinalCny equals 280 before checkout, so the opening total reflects loaded data. Separately, the window should add its dimming layer only when there is an actual sheet to show.